Assigning null or DBNull.Value to a parameter's Value currently fails. Null throws a NullReferenceException during type inference, and DBNull is rejected as an invalid data type. Callers need both to work as a database null, and the parameter should keep whatever DbType it already has.

Right now the Value setter stores the value and then unconditionally sets type from InferDatabaseType(). The existing comment admits that a null value throws NullReferenceException there. For DBNull.Value, the switch in InferDatabaseType groups DBNull with the unsigned integers, Char and SByte and throws RallaVikException("Invalid data type"). So there is no way to express a null parameter at all. I'd rather skip inference in the setter for null and DBNull than teach InferDatabaseType to return some DbType for them. A null carries no type information, so keeping the current DbType is more honest than guessing one. It also lets a caller set DbType first and then assign null without losing it. I'll update both comments to match.

The message-building code that converts values has to treat DBNull like null as well, sending NoValue with an empty string rather than calling ToString on it. Tests should cover four cases. Null and DBNull assignments should not throw. A previously set DbType should survive a null assignment. A real value afterwards should still infer its type.